Daily sign-in should work by calendar day, not by 24-hour periods. Today, signing in late in the evening and returning the next morning counts as "already signed today", so the player gets no reward that morning. Coming back the next calendar day should always continue the streak. Skipping a whole calendar day should restart it. The reward types recorded for a sign-in should match the rewards actually given.

Right now `DeltaDay` is the raw elapsed time between `nowTime` and the parsed last sign-in date, in fractional days. Signing at 23:00 and coming back at 08:00 gives 0.375. That falls under the `DeltaDay < 1` branch, so the player counts as already signed in. The streak check in the sign-in handler uses `DeltaDay > 1 && DeltaDay < 2`. I'll compute the difference from `.Date` on both sides, so `DeltaDay` becomes a whole count of calendar days. Once it is an integer, the strict `> 1` can never match the normal next-day case, so it has to become `>= 1`. A gap of two or more days stays outside that range and should not increment `SignInCount`. The reset behaviour for that case probably sits elsewhere and is worth a look. The first-run path with an empty `lastDateStr` still returns before parsing.

While I'm here, the collect-info loop builds `AwardTypeList` by recomputing from `GetRewardId(SignInCount)[0]` rather than using the loop's own `itemType`. That could record the wrong type, so I'll use `itemType`.

The test should place the last sign-in one second before midnight. One calendar day back, less than 24 hours ago, it should continue the streak (3 to 4). Two days back, it should restart at 1.